The cannon's aim calculation turns radians into degrees with a bare numeric literal that needs a comment to explain it. It should use the engine's named conversion instead, so the intent is clear, there are no magic numbers, and the angle still comes out the same.

In CannonScript, the aim code takes the direction from the cannon to pos. That is done in screen space or in local space, depending on isScreenPoint. It then converts Mathf.Atan2's result to degrees by multiplying by the literal 57.29578f. The comment above that line has to explain that the number is 180/π. The value is correct, but a reader only knows what it is because of the comment, and the number could drift if someone copies it. Unity already provides Mathf.Rad2Deg for this conversion. Using it makes the code say what it does, so the comment can shrink to the (1, 1) → 45 example.

Mathf.Rad2Deg is probably equal to the literal at float precision, so the behaviour should not change. The lowerLineAngle check is left as it is. The same literal, or 0.0174533 for the reverse conversion, may also appear in other files and is worth a search. A test should check that a direction of (1, 1) still gives 45 degrees and that (-1, 0) gives 180.